The energy cap of 20 is written as a bare number in several places: the top bar display, the check that decides whether the refill dialog opens, the paid refill itself, and the timed and offline regeneration. A comment even warns that these must be kept in sync by hand. Changing the cap today risks leaving one spot behind. I want the cap defined once so that every use always agrees.

Right now IslandGM passes a literal 20 to barController.setEnergy. The energy bar click case refuses to open the refill when ownedMoney.energy is at least 20, and the paid refill in onDialogButtonClicked sets energy to exactly 20. EnergyFiller repeats the same literal in estimateTimeToFillAllEnergy, in the offline restore clamp and in the periodic FILL_AMT clamp. Nothing ties these together except a comment asking readers to keep them equal. If someone raises the cap in only one spot, the bar could show one maximum while regeneration clamps to another, or the refill could overshoot or undershoot.

I'll put a single constant on OwnedMoney, MAX_ENERGY, since that class already owns the energy field and both files use it. Then I'll replace every literal and drop the sync comment. I could have put the cap on IslandGM or EnergyFiller, but that would make one of them depend on the other just for the number. Behaviour has to stay the same, because the value is still 20. Any other copies of the cap elsewhere in the project, such as in level-entry code that spends energy, still need a search. A test should check that the bar maximum, the "full" check, the refill target and the regen clamp all match MAX_ENERGY, and that estimateTimeToFillAllEnergy returns 0 at full energy.